The pile-section type stores its start depth, end depth and length in members named Li, Lf and dL. These names are cryptic, and Li is easy to confuse with a pile's Li list of sections. Expressions like originalLi(i - 1).Li or LiTEST(ik).Li = LiTEST(ik - 1).Lf are hard to read and easy to get wrong. I want these three members to have self-describing names everywhere they are used. The settlement-analysis truncation and extension of piles, the importers and the perimeter lookup must behave exactly as before.

Right now a Lsection carries Li as the depth where the section starts, Lf as the depth where it ends, and dL as its length. In the settlement-analysis routine that fits a pile to L1 + L2, these names sit next to pile.Li (the list of sections), originalLi and LiTEST. So a single line can use "Li" for both a list and a depth. In the truncation loop, the test originalLi(i - 1).Lf <= L1 + L2 decides whether a section is kept whole, rebuilt to end exactly at L1 + L2, or cut to form the toe. In the lengthening and shortening pass, every section is shifted by DLimadjust, then any section that now starts above zero is either clipped at zero or re-placed as 0..L1 with the rest restacked. The reader has to hold the abbreviations in mind at every step, and that is where errors creep in.

The fix is a plain rename on Lsection: Li becomes LowerBound, Lf becomes UpperBound, and dL becomes Increment. The arithmetic stays exactly the same. I considered adding the new names as extra properties that forward to the old ones. That would leave two spellings for the same data and would not remove the ambiguity. A real rename is better because the compiler then points out every remaining use, so nothing is missed silently. I am not renaming the Li list on the pile or the local lists. Once the member names stop colliding, the list name reads fine.

Within this routine the affected spots are these. The keep/rebuild/cut decision in the truncation loop uses the end depth. The two places that build a new Lsection copy the start depth, set the length to L1 + L2 minus that start, and set the end to L1 + L2. The running total LICurr sums lengths. The DLimadjust shift moves both bounds. In the negative-shift branch, a section lying wholly above zero is reset and the sections below it are restacked, while a section that straddles zero is clipped. The top section is stretched back to 0 when it starts below the surface. Finally pile.Lfix is taken from the last section's end minus L1. The surrounding comments talk about Li, Lf and dL as notation. I leave their wording alone, since they describe the geometry rather than name members.

Outside this file, the same members are set in the FHWA database importer and the Dingo importer. The perimeter lookup in the PyPile module compares Lop minus each bound against z. All of these need the new names. Lsection itself also needs the members renamed, and its clone has to copy them under the new names. I still need to check whether Lsection is persisted or bound anywhere by member name, for example in saved project files or a grid. If it is, renaming would break loading old data and would need a mapping.

The edge cases are the existing ones, and they must come out identical. First, a last section that ends at or before L1 + L2. Second, a section boundary landing exactly on L1 + L2, which produces a zero-length toe section. Third, a negative shift where a section lies wholly above zero. Fourth, the lengthening case described in the comments, where sections 0-4 and 4-10 with L1 + L2 = 13 become 0..7 and 7..13. The perimeter lookup's rounding to four decimals at section ends also has to keep working against the renamed bounds.

A test should run this fitting routine on a few fixed piles: one shortened past a boundary, one cut exactly at a boundary, one shifted so its top section goes negative, and the lengthening example. It should assert each section's bounds and length, plus the resulting pile.Lfix. Importing a small FHWA record and a Dingo record should yield the same section layout as before, and getPerimeterAtZ should return the same radii at interior joints and at both ends.